When a virtual device defines a computed quantity such as U1x2 = '0.U_U1' * 2, opening that device in the Edit Virtual Device editor and pressing OK without changing anything should leave it exactly as it was. Today that unchanged OK appears to lose the computed column's formula. The device's archive should still list U1x2 over the record's time range, with each value equal to twice the record's U1 at the same time. Saving an unedited device must not silently corrupt the virtual data that users chart and export.

The existing UI test builds a virtual device over a record with U1x2 = '0.U_U1' * 2. It checks that the main archive has a date range. It then reads the rows through ds.GetRows and compares U1x2_C with 2 × U_U1_C per timestamp. It never goes back into the editor afterwards, so the path where the device is re-saved without edits is untested. On the model side, the description's Get() calls GetEqualIfExist(out Type t) and returns the cached row type, but it throws away the equal description that call hands back. My guess is that re-opening and confirming builds a fresh description whose VirtProps, the formula slots, are empty. It then reuses the already generated type, so the formulas the type depends on are gone.

The fix belongs in Get(): when an equal description already exists, the new one takes over that description's VirtProps along with its type, so the type and its formula slots stay paired. I could rebuild a new type every time instead, but the cache lookup is clearly meant to share one type per equal description. Copying the slots keeps that intent and avoids generating duplicate types. It is worth checking that GetEqualIfExist never returns null here. If it can, the assignment would throw, and that path needs handling. Callers that expect VirtProps to stay untouched after Get() probably need a look too.

For the test, I turn the read of the virtual rows into a Func so it re-queries after each step instead of reusing one snapshot. After the first checks, the test focuses the tree node whose "Objekt" is the virtual device and opens EditVirtualDevice. It clicks btnOK through WithDialogs, then re-reads the rows. It should confirm that the row count still equals the record's count and that every value is still twice U1 to 3 decimal places.